Calling Disconnect on the interface can hang while the serial port's reader is still blocked, so a session cannot be torn down cleanly or opened again over the same cable. Disconnect should return promptly, and Connect should then succeed again.

The current ConnectReadsInfo test only checks that a connection over the virtual Cable reads the DeviceInfo strings and sees an advert. It never tries to tear the session down and bring it back. The reported symptom is that Disconnect waits on the port's reader, which is probably blocked in a read. So teardown can stall indefinitely, and a later Connect on the same cable never gets a fresh session. The actual fix sits in the disconnect path. What I want here is a test that pins the behaviour down.

I am extending the test rather than adding a new one, because the connected state it sets up is exactly the precondition for this bug. I am renaming it to ConnectReadsInfoAndReconnects. Disconnect runs on a Task with a 3000 ms Wait bound, so a regression fails the test instead of hanging the whole run. After that I assert that Connect(cable) returns true. The fixture's Dispose also needs a look. It should kill the simulated processes before calling Shared.Inter.Disconnect, so that shutdown is not sitting behind a reader that is still attached to a live peer.